The table adapters that fill from a plain select over tables and views do not behave like the ones that fill from a stored procedure. A null argument passed to a select-based fill is not sent to the server as NULL, while procedure-based fills already handle that. The select helper also sits as a separate extension in the data set's adapter file, duplicating the base adapter's parameter and clearing logic. I want select-based and procedure-based fills to treat arguments, including nulls, and ClearBeforeFill the same way, from one shared place that any adapter can use.

Today the select-based adapters (tSalaryContractItemsTableAdapter, tSalaryItemTableAdapter, tSalaryItemFormulaTableAdapter, vShowPersonsTableAdapter) call this.FillBySelect. That is an extension method on Lib.TableAdapterBase in a static class Select in this file. It builds a SqlCommand on adapter.Connection, adds "@name", value pairs with AddWithValue, clears the table if ClearBeforeFill is set, and fills through a SqlDataAdapter. The base class's FillByProcedure does nearly the same thing, but it maps a null value to DBNull.Value. The extension does not. A parameter whose Value is plain null is probably not sent at all, so a query using it fails instead of comparing against NULL. The two copies have already drifted apart, and that is the real problem.

I'd rather not just add the `?? DBNull.Value` to the extension. That would still leave two loops to keep in sync. Instead, the base class gets a protected FillBySelect next to FillByProcedure. Both build their SqlCommand, one with CommandType.StoredProcedure and one as plain text, and pass it to a single private Fill. That Fill runs the existing argument loop, the ClearBeforeFill check and the adapter fill. Since the method becomes a protected member, the adapters in this file call it as FillBySelect without `this.`, and the static Select class goes away. So does the System.Data.SqlClient using here, which nothing else in this file probably needs. Other files that might call the extension form still need a check. Now that it is protected, only derived adapters can reach it.

The loop only takes pairs while i + 1 < arguments.Length, so an odd trailing argument is still ignored silently, and I keep that. A test should fill a select with a null argument and expect DBNull to reach the server rather than a missing-parameter error. It should also check that ClearBeforeFill still clears before a select fill, and that procedure fills behave as before.